Loading a job file whose major version is neither 1 nor 3 (for example 4.0) succeeds silently today. The job keeps its default sections, and the caller gets no sign that the file was ignored. The load should report an unsupported-version error naming the version, and still leave the job unchanged.

In the deserializer, after version 1 is handled, a check on MajorVersion != 3 returns Errors straight away. Nothing is recorded first, so a 4.0 file gives back an empty error string. MajorVersion is still set to 4 and the input filename stays empty, which looks exactly like a clean load. Unknown namespaces and non-job root elements already produce errors, so versions are the odd case. I'll call RecordError inside that early-return branch with a message built from MajorVersion and MinorVersion, then return Errors as before. That keeps the job's defaults untouched, instead of trying to parse a layout we don't know.

The test for the 4.0 case must change. It should check that the returned string contains the new message, "不支持的项目文件版本4.0". It should also keep checking that MajorVersion is 4 and the file input filename is still empty, so we know the refusal doesn't partly apply the file. The comment above the check needs updating to match.